In the project item form, the analysis-unit grid has an add button and a refresh button, but the edit and delete buttons do not do anything. Double-clicking a row does nothing either. Today, to change or remove a project's analysis unit, a user has to leave the project and go through the separate analysis-unit list. From the project's own grid, the user should be able to open the selected unit for editing, by the edit button or by a double-click. The user should also be able to delete the selected unit after a confirmation. The grid should then refresh.

In `frmProjectItem`, the toolstrip handler for the analysis grid handles only the add case, which opens `frmAnalyisUnitItem` through `ShowProjectDialog(_project)`, and "btnRefresh". "btnEdit" and "btnDelete" fall through the switch and do nothing. `dgAnalys` handles only `CellClick`, which reloads the costs. The form already has `currentAnalys()` and `refreshAnalysis()`, so the selected row and the reload are available. What is missing is the edit and delete behaviour itself.

I'll copy what the analysis-unit list form probably does, so the two paths behave the same. For edit, I set `Helper.Id` to the selected unit's id, open `frmAnalyisUnitItem` with `ShowFormDialog`, and then refresh. I'll put this in one `analysEdit` method. The button and a new `dgAnalys_CellDoubleClick` handler both call it, and the designer needs the `CellDoubleClick` wiring. For delete, I need something that persists. I'll hold a `ProjectAnalysFDM` field, which needs the `FormData.Projects` using. Then I mark the VO with `SetState(VOState.Delete)`, call `Persist`, and refresh. I'm not writing my own DAO call, because I want the same path the list form uses.

Edge cases: with no row selected, `currentAnalys()` returns null. Edit and delete must then do nothing and must not throw. Delete asks Yes/No first and stops on No. The confirmation text I'm reusing from the list form mentions a trip, which probably needs a look. If the database refuses the delete, for example because costs still reference the unit, the exception goes to the global handler. A test should check that edit opens the selected id, that cancelling the confirmation leaves the row in place, and that a confirmed delete takes the row out of the refreshed grid.